When the world generator spawns consumables (herbs, clover, flowers and the other plant types it places), it looks up the consumable component on the pooled object to set a starting consume value by growth stage. The pooled consumable objects now use the sprite-based consumable component, so that lookup no longer matches. The generator probably gets nothing back and fails as soon as it writes the value. Spawned plants should again start with the intended share of their maximum value, so fresh pastures have food in varied growth stages.

Each consumable spawn routine in WorldGenerator pulls an object from ObjectPool, for example kConsumableHerb, kConsumableClover or kConsumableFlower, and names it "prefConsumable". It then fetches the consumable with GetComponent<ObjectConsumable>() and writes consumeValue from maxConsumeValue. Herbs get the full value. The random routines use 0.25f + Random.Range(1, 4) * 0.25f, which gives 0.5, 0.75 or 1.0 because the int upper bound is excluded. Flowers use 0.50f + Random.Range(1, 2) * 0.5f, which always comes out as 1.0. Several routines then add Grow. The consumable prefabs now carry SpriteConsumable. If ObjectConsumable is no longer on them and SpriteConsumable does not derive from it, the lookup probably returns null and the first write to consumeValue throws.

The direct fix is to fetch SpriteConsumable in all five routines, matching what the pool now hands out. One alternative is to try one component type and fall back to the other. That keeps two paths alive for a type the prefabs no longer carry, so I'm not doing it. Another is to query a shared base type. I haven't confirmed any hierarchy between the two types, so I'm naming the concrete type the prefabs use. The growth-stage arithmetic and the Grow attachment stay exactly as they are. This is only a type swap. I still need to check that SpriteConsumable exposes public consumeValue and maxConsumeValue fields with the same meaning. I also need to grep for other places that still ask for ObjectConsumable: the sheep eating states, Grow itself, and save and load code probably do.

A test should spawn each consumable type and check that the component is found. Herbs and flowers should end at exactly maxConsumeValue. The random routines should only ever land on 0.5, 0.75 or 1.0 times maxConsumeValue. Objects reused from the pool should get the value reassigned rather than keep a stale one.